On this page, a visitor whose session has expired gets the "请先登录！" alert and the redirect script, but the page keeps processing the request afterwards. Separately, when an error is logged after the session has lapsed, the logging code itself fails on the missing user name. The original exception is lost, and the log file may stay open.

The request should stop right after the login prompt. Error logging should always record the real exception, with an empty user name if there is none, and release the file every time.

Today, when Session["Eo_UserLog"] is null, Page_Load writes the alert and the parent-location script and then does a plain return. That return only leaves Page_Load. The ASP.NET lifecycle keeps going, so later events, handlers and rendering still run for a user who is not logged in, and that code probably assumes session values exist. Calling Response.End instead ends the request after the script is sent, which is what the early exit was meant to do.

Response.End works by throwing ThreadAbortException. I still need to check whether the login check sits inside a try whose catch (Exception) would log that as a normal error and redirect to PageError.aspx.

Both catch blocks build their log line with Session["Eo_UserLog"].ToString(). When the session is gone, this throws a NullReferenceException inside the handler. The real error never reaches UserError.txt or the PageError redirect, and the StreamWriter is left undisposed. I'm switching to Convert.ToString, which returns an empty string for null, and to a using declaration for the writer. The existing Close call can stay, because disposing an already closed writer is harmless. The using declaration needs C# 8 or later, so the project's language version needs a look.

The sibling pages in Structure, reports and GL need the same login and logging fix so they behave the same way.

A test should cover two cases. First, a request with no session ends with just the two script writes and runs no further page code. Second, an exception raised with an expired session still writes the original message to UserError.txt and redirects with the real error text.